Restoring a bank from an auto-save backup can overwrite the live file even when the safety backup of the current file did not get written. Backup errors are swallowed, so the user can lose their present work without any warning. A restore should go ahead only once that backup exists. If it fails, the live file should be left untouched. Separately, the backup comparison can leave a file handle open when reading fails.

Right now the restore path calls SaveBank(bank, true) outside the try block and then overwrites the live file. Inside SaveBank, every exception is caught with a comment saying it is ignored because this is auto-save only. So the forced backup can fail silently, the restore carries on, and the user's current file is overwritten with no copy left. I'll move the SaveBank call inside the existing try so a failure skips the overwrite. I'll also make SaveBank rethrow when forceSave is true, so the failure actually reaches that try. I'm keying on forceSave rather than adding a new parameter because the restore is the case that forces the save. Ordinary auto-save calls don't force it and keep their silent behaviour. I still need to check what the restore's catch does with the error, and whether any other caller passes forceSave true and would now see exceptions.

The change-detection helper opens the backed-up file with OpenRead. If Load throws, the stream is never closed, and that can keep the file locked. I'll wrap it in a using block. The existing early-return and Close calls become harmless duplicates.

Tests should check three things. A failing forced backup must leave the live file unchanged. Non-forced auto-save must still swallow errors. A malformed backup file must not stay locked.